The business-logic classes report outcomes by putting the raw integers 1 and 0 into the `result` field of their return objects. The meaning of those numbers is kept only in scattered comments. Callers and maintainers should see success and failure as named, typed values, so the outcome of each call is clear and hard to get wrong.

Right now each method in this user-privilege biz class has the same shape. When the service reply succeeds, it builds a list, sets `ret.data`, and writes `ret.result = 1`. Otherwise it writes `ret.result = 0`, copies the service's `Message` if the reply isn't null, and falls back to a default text when the message is blank. The numbers work, but nothing ties them to a meaning. Elsewhere a comment "（1：成功；0：失败）" spells out what they stand for. I plan to assign the named `ResultType.Succeed` and `ResultType.Fail` values instead of the literals. I'm not touching the branch conditions, the message handling or the data assignment, so behaviour stays the same.

The `result` field's type probably has to become that enum, and every writer and reader of it has to change with it. That includes the sibling biz classes in SysManager and ProductManager. Some of them deliberately report success on an empty reply, and I'm carrying that over as-is. Any code or serialization that compares `result` to an integer still needs a look. A test should pin down that success still yields Succeed with data, and that a failed or null reply yields Fail with the service message or the fallback text.